When the member report is sent individually, every group with an overseer or servant gets an attached file ID recorded, even groups with no members in the report. That produces IDs for files that never carry any content. Only groups actually present in the member list should get an ID.

Right now, for each field service group, the code finds the overseer or servant in JWSchedulerDataObject.MembersListHere. If one exists, it adds "<congregation ID>-<MemberID>" to attachedFileIDs without any further check. When sendIndividually is set, `members` is probably a narrowed subset, so many groups contribute no rows to memberList. Their overseer's ID still ends up in attachedFileIDs, which is misleading for whatever later uses those IDs to route or attach files.

I'll make the add conditional. When sendIndividually is false, behaviour stays the same. When it is true, the ID is added only if `members` contains someone with that FieldServiceGroupID. I check `members.Any` directly rather than waiting for memberList, because memberList is computed after this point and I don't want to reorder the block.

A test should cover three cases. In individual mode, a group with an overseer but no matching members gets no ID. A group with matching members does get one. In non-individual mode, every group with an overseer or servant still gets an ID.